The line-driven game console fails on bad input. A line like "move 5", "down a b" or a bare "wait" throws a parse or index exception instead of being handled. Malformed commands should just print the usage help, so one typo doesn't abort a scripted or interactive session.

Right now the command switch in Game takes words[1] (and words[2] for "down" and "move") for "down", "move" and "wait" and passes them straight to float.Parse. If the arguments are missing, the index throws. If they aren't numbers, Parse throws. Neither exception is caught, so one sloppy line takes down the input loop. The default branch already prints "Lines: down X Y, move X Y, up, escape, pause, wait SECONDS, show", which is exactly the feedback a malformed command should get.

I'll add a `when` guard to each of those case labels that checks words.Length and uses float.TryParse. When a guard fails, the case doesn't match, and control falls through to the default usage message on its own. That's better than wrapping everything in try/catch or writing a separate error message per command. It also keeps the "return" after Wait for the valid path.

Each guarded case declares its own x and y. That should be fine because the pattern variables are scoped to their case section. Extra trailing words are still ignored.

Tests should check three things. Short or non-numeric arguments to down, move and wait print the usage line and change no pointer or button state. Valid input behaves as before. "wait" with a bad argument doesn't stop processing the following lines.